When a new measurement is saved in the new-measure form, it is not credited to the user who is working. Per-user measurement counts therefore come out wrong. A spectral reading taken from the meter is also lost instead of being kept with the measurement. Both should be stored on save.

Today the save path updates the measure when editing and otherwise calls provider.Create(_patientInfo, measure). It never sets measure.Issuer_fkey, so a new measurement carries no link to the working issuer. The per-issuer measurement count then misses it. I stamp Issuer_fkey from ApplicationControler.ApplicationSettings.Issuer.Issuer_key, but only in the create branch, because an edit should keep its original issuer. Patient creation gets the same stamping elsewhere. The tests' fresh database now switches to the default issuer, so the issuer should probably be set whenever this runs.

The spectral reading in _sMeasure is held but not saved. After the measurement is created, I copy its date, weight and height onto _sMeasure and store it with SMeasureManager.Create. I skip this when _sMeasure is null, which covers meter type None and manual entry. Tests should pin down that the issuer count includes the new measurement, and that an emulated spectral reading is stored along with the measurement.